The production reserve of a material in the ERP reports more than it should. With two open work orders, one using 5 of a material and the other 3, the reserve comes back larger than the 8 we expect, and it grows with every extra open order. The reserve should count each open work order's own lines once, so that planners and stock checks see the amount actually tied up in production.

UretimRezervMiktariGetirAnaBrm loops over the open work orders of the current company. Inside that loop it queries UretimIsEmriDetaylari filtered only by MalzemeId, so each pass picks up every detail line for the material across all work orders. Those lines are then summed again for each open order. With N open orders the total comes out roughly N times the true sum, and lines that belong to orders outside the open set are probably counted too. The cause is the missing link between the inner query and the current order. The fix is to also filter by det.IsEmriId == alkanteraIsemri.IsEmriId. I considered dropping the outer loop and summing detail lines in one query. I keep the loop instead: the outer query already applies the company, status and date conditions, and the rest of the body, including the per-line try block, probably depends on working per order. The doc comment needs rewording so it says the method sums this material's lines of each open work order.

The test should have two open orders in company "001", dated today, with lines of 5 and 3 for one material. It then calls UretimRezervMiktariGetirAnaBrm with a start date thirty days back and empty warehouse and section codes, and expects exactly 8. Under the old code this would give 16, so the test pins the per-order filter. The zero-match case should still return 0, as the comment states.